Starting a move, rotate, scale or fade animation on an element means passing a completion callback every time, even when nothing needs to happen afterwards, so call sites end up filled with explicit nulls. Callers should be able to start these animations without naming a callback. This file also has a stale namespace import that should go.

Today the constructors for MoveManager, ScaleManager and the shorter RotateManager overload all require an Action callback. Each passes it straight on, either to the ActionManagement base or to the fuller RotateManager constructor. Many callers just want to fire an animation, so they pass null by hand. The simplest fix is to give the callback parameter a default of null on these public entry points. FadeManager and FadeManagerEx get the same treatment so that every animation manager behaves alike. I'm leaving the RotateManager overload that takes a start angle as it is. The shorter overload always supplies a callback to it, and keeping the primary constructor strict avoids stacking optional parameters on overloads that a caller could confuse. Because the parameter is last in each signature, existing call sites keep compiling.

One edge case matters: a null callback has to be handled when the animation finishes. The base class probably invokes it null-safely already, maybe through something like the new Call extension, but I need to confirm that before I rely on it. A test should build each manager without a callback, run it to the end, and check that nothing throws and that the final position, angle, scale or opacity is reached. While I'm here, I'll remove the unused using BelsaVo.Svg.数值获取 and check the file still builds without it.